The save routine of the Avalonia options window no longer matches the shared option model, so the window does not build, or at best writes wrong values. It uses category display and attachment open values that do not match what the two combo boxes offer, uses other field names for the work-hour rows than those rows have, and imports a graphics namespace it does not need. Saving should write exactly what the user picked: category display as row colour or dots, and attachments opened by single or double click. Invalid or empty working hours should still stop the save on the calendar tab.

Today `OkAsync` first walks `_workHours`. For each row it calls `WorkHours.TryParse` on the day and the box text. On the first failure it switches `Tabs` to `CalendarTab`, warns with the row's name and the bad text, focuses that box and returns. If no row yields hours, it warns that no working day was chosen. Only after that does it copy controls into `_options`. The problem is that this body refers to things the rest of the code probably no longer provides. It reads the rows through `Day`, `Box` and `Name`, while the row type most likely exposes lowercase `day`, `box` and `label`. It sets `CategoryDisplay.StatusWord`/`SelectedColor` and `AttachmentOpenMode.Editor`/`DefaultApp`. It also imports `WelnoTix.MailClient.IxneVio.Graphics`, which nothing here seems to use.

The fix is to use the names that really exist, not to reshape the model to fit this window. The enums are shared with the other front ends, so I map the combo indices onto the real members. Index 1 of `CategoryDisplayBox` becomes `CategoryDisplay.RowColor` and anything else becomes `Dots`. Index 1 of `AttachmentOpenBox` becomes `AttachmentOpenMode.SingleClick` and anything else becomes `DoubleClick`. This keeps the existing "== 1 ? … : …" form, so an unselected box (index -1) falls back to the first choice just as it does now. I still need to check the XAML item order of both combo boxes against this mapping, and the code that loads options into the window must use the reverse mapping. Otherwise a round trip flips the setting.

I rename the method to `SaveCoreAsync`, because it does the actual save work and no longer stands for the OK button alone. Every caller of `OkAsync` has to be updated, probably the OK click handler and perhaps a closing path. The validation order stays the same: parse rows in order, stop at the first bad one, and only then check for an empty week, all before any option changes. The warning texts stay the same. The unread marker still clamps its index with `Math.Max(0, …)`.

A test should pin three things. An invalid row must leave `_options` untouched and select the calendar tab. An all-empty week must give the "mindestens einen Arbeitstag" warning focused on the first row's box. Each combo index must map to the intended enum member, and loading that saved value back must select the same index.